The news notification page shows a news item's title and description inside its markup, and the description is not treated as text. If a description contains tags, the browser applies them instead of showing them. Text that the news pages stored HTML-encoded either shows up wrong or its markup takes effect. A description should read exactly as it was typed, with angle brackets and ampersands shown once as plain characters. This matters because this page, the header marquees and the dashboard should all show news text the same way.

Today the notification page builds strNotification from the first row for the single-item view and from every row for the marquee. It passes NewsEventTitle through HttpUtility.HtmlEncode, but appends NewsEventDescription straight into the string. Any tags in a description are therefore rendered rather than displayed. As far as I can tell, the news pages save this text HTML-encoded. So a description can arrive as "Lab &lt;open&gt;", or as raw text like "Tea & <b>snacks</b>" when typed straight into the table.

Encoding alone would fix the raw case but would double-encode the stored case, so "&amp;" would show literally. I want the description to be decoded first and then encoded. Both forms then end up as the same displayed text, with markup showing as text and encoded characters showing once. The trade-off is that a description literally containing "&lt;" as text shows as "<". I accept that, since the stored data is encoded anyway. Convert.ToString turns a DBNull into an empty string. That matters in the single-item branch, which has no null check. The title is already encoded here, and I keep that as it is.

The same concatenation appears in the header user control, for the left and right marquees, and in the dashboard marquee. Those places need the same decode-and-encode treatment for both fields, so that every place shows news text consistently. A test should insert one news row typed raw and one stored encoded. It should then assert the exact encoded output in the landing page header, and in GetNotification.aspx with IsFrom=NewsContent for the raw row.